The main form has no way to tell when it is waiting for values from the device, and it doesn't count failed exchanges. The info label also can't be updated from outside the form. Status text about communication problems should be shown reliably, and repeated failures should be noticed.

FrmMain already tracks request counters, NumInvio and Numric, as private fields. It has nothing that records whether a reply with values is still pending, and nothing that counts failures. LblInfo is declared Private WithEvents, so only code inside the form can reach it. Code in another module that wants to post a status message therefore can't touch it directly. I am adding two private fields: a Boolean AttesaValori for "waiting for values" and an Integer NumFailed. I am also widening LblInfo to Friend, so code in the same assembly can set its text. That is lighter than adding a wrapper method when the callers probably just need to write text.

The logic that sets and clears these fields lives elsewhere and still needs a look. AttesaValori should be set when a request goes out and cleared on reply or timeout. NumFailed should reset on success so it doesn't keep growing. Callers from other threads must still marshal through Invoke when they write LblInfo. A test should check that the failure count rises on timeouts, resets on a good reply, and that the label shows the expected message.